Each device configuration control names the same protocol stages and the same "may write" permission differently. This one logs "first/second/third upload info text" and "save info text" and checks for a `WRITE` permission. Its siblings use names like Starting/Loading/Loaded, Read/DataBinded, STARTED/UPDATE_STARTED, and `Write`, `ReadWrite` or `READ_WRITE`.

I want every control to report one shared set of stages: plug-in started, reading started, reading completed, writing started. Every control should also test one shared writable permission value. The protocol should then read the same for every device, and the save gating should mean the same thing everywhere.

In this air-quality sensor control, `BindDataMain` logs `FirstUploadInfoText` before the first bind. `BindDataRefresh` logs `SecondUploadInfoText` before fetching the session and business object, and `ThirdUploadInfoText` after `BindData(true)`. The save path logs `SaveInfoText` just before the try block that writes to the device. The write-back method copies a control value into `currentBO` only when the matching `_AccessPermission` equals `BusinessEnums.DataAccess.WRITE`. This covers the config state, `SCPTmaxSendTime`, `SCPTminSendTime` and `SCPTminDeltaCO2`. The sibling controls follow the same pattern with different names for the same moments and the same permission. Those names are really one vocabulary spelled many ways.

These stages go through the shared `LanguageManager.UpdateProtocol` and are compared against the shared `BusinessEnums.DataAccess`. So the fix is to move every control onto one set of members. The four stage calls map to plug-in started, start reading, reading completed and start writing. The permission check maps to a single writable value, `Save`. I could keep per-control names and add a translation layer, or leave aliases in the enums. That would preserve the drift this is meant to remove, and it would let a new control invent yet another spelling. The sibling controls are being moved to the same members in the same pass. The enum definitions and whatever `LanguageManager` uses to look up text per action probably change alongside. That lookup still needs a check, so that each new action resolves to the intended localized text and not to a missing entry.

The mapping has to follow position, not the old names. The first call in `BindDataMain` is the plug-in start. The one at the top of `BindDataRefresh` is the start of reading. The one after `BindData(true)` is reading completed. The one before the write try block is writing started. The permission change is the riskier half. `Save` must carry exactly the meaning `WRITE` had here: write-back allowed. If it matches fewer cases, fields silently stop being written to the device. If it matches read-only or hidden values, stale control text would overwrite what was loaded, which the comments say must not happen. The null-value handling for unchecked boxes and the `Convert.ToSingle`/`Convert.ToInt32` behaviour on bad text stay as they are.

The comment at the top of `BindDataMain` still speaks of "three upload info texts". It probably deserves rewording so it matches the stage names, although the three stages it describes are unchanged.

A test should check that a full load records plug-in started, start reading and reading completed, in that order, and that a save records writing started before the device write. For the write-back method, each permission value should be exercised. Only `Save` should cause `currentBO` fields to change. Every other value should leave the loaded values untouched, even when the control text differs.